SQLite commands created in MainScript for stock updates, locale updates and the periodic polling loop are never released after they run. Over a long play session, that leaves native statement handles and resources piling up. Each command should be released once it is done. A small redundant state check should also be tidied.

Right now the undo-stock update builds SQLCommand, binds @stockundo and @localid, calls ExecuteNonQuery, then moves on to LocalLogStockUpdate without releasing the command. The polling coroutine is similar: it closes the reader before the ten-second WaitForSeconds but keeps the command alive across the yield. The locale update in the sibling partial file behaves the same way. Wrapping each block in a using statement would be the textbook fix. However, in the coroutine the command has to be released before the yield, and the existing style already closes things explicitly, so I call SQLCommand.Dispose() right after the last use in each spot. Other creation sites across the partial class probably need the same treatment and still need a look.

In the exit check, the state-2 test comes right after an earlier test that also sets sortie to true. I make it an else-if. The outcome is the same, and it avoids a pointless second comparison. A test should confirm the database stays usable across repeated undo updates and polling cycles, with no lingering-statement errors on close.